The client no longer matches the simulation's vocabulary. The sim now names the ship state for waiting in a lane's line `Queued`, and it names a successful command result `Ok`. The client still refers to the old names, so the traffic views, the ship card and the offline traffic source are out of step with the sim. They need to follow the current names without any change in behaviour. That means the same "in line for" labels, the same line positions, the same card buttons for ships that are undocking or waiting to undock, and transit countdowns that still show only for successful estimates with positive time.

This file counts how many ships are ahead in a lane's line by checking `ShipState.HeldInLane`. It builds status text and ship labels from that state too. It shows a transit countdown only when an estimate comes back as `CommandResult.Accepted` with `Ticks > 0`. Its card-button table groups `Undocking`, `Departing` and `Arriving` together. The network code already reads results against `CommandResult.Ok`, so the sim's enum probably uses `Ok` now. The client has to stop using `Accepted`, and likewise `HeldInLane`, `Departing` and the `Leaving` check in the station services.

I'm renaming the references rather than keeping aliases on the sim side. One set of names across sim, network and client avoids two spellings for the same meaning. The `Departing` arm maps to `WaitingToUndock`. It still needs a check that this state means what `Departing` meant there, because the two names sound different. It keeps the same buttons as `Undocking` and `Arriving`: no primary actions, hand-over as allowed, and two flags set. In the station services, the leaving check becomes `Undocking`. I should confirm that no other ship state once counted as "leaving" and now goes unreported.

The card-button switch ends in `_ => default`. If the sim split a state rather than renamed it, a new member would fall into that arm without any compiler warning. So I want to go through the sim's `ShipState` members once and make sure each one still lands in the intended arm. The line-position loop must keep its details. It skips the plan itself by reference, not value. It considers only ships on the same lane in the queued state. Ships with entry tick -1 still never push this ship back. The countdown condition stays `Ticks > 0` here, while the ship card keeps its own `>= 0` check with `Ok` and offline traffic keeps both a `>= 0` and a `> 0` check with `Ok`.

Tests should pin down several things. Only queued ships on the same lane count toward line position. A ship in the queued state reads "in line for" its destination. The transit countdown appears only for an `Ok` estimate with positive ticks. The buttons for `WaitingToUndock` match those for `Undocking` and `Arriving`. The station's leaving check fires for an own ship that is undocking.